When querying Facebook app insights for the "app_event" metric, you can't restrict results to one named app event. The configured event name is ignored, so every event comes back mixed together. Requests should filter by the configured event name so users get that event's data alone.

Right now the request builder assembles a cache key in co from the metric, the app insights breakdowns and the date range. It builds the URL with since/until and then appends the breakdown parameters. Nothing looks at i.appEventName. So a query for metric "app_event" returns all events aggregated, and two inputs that differ only in event name would share one cache entry. That second part is the subtle bug. Fixing only the URL would still let one event's cached JSON be served for another.

So I do both. When isAppInsights is true, the metric is "app_event" and appEventName is non-empty, I add an event_name query parameter escaped with Uri.EscapeDataString, since event names may contain spaces or symbols. I also append the name to the cache key before the date suffix. Other metrics, and an empty name, keep today's behaviour. A test should check that the URL carries the escaped event_name and that the cache keys differ per event.